Several calls into the MIL imaging library pass bare numbers: the error-reporting mode chosen from the vision settings, the data format used to read and write packed colour buffers, and the band selectors used when turning a gray image into a three-channel one. The comments have to explain what these numbers mean, and a reader cannot check them against the MIL documentation without decoding them by hand. The calls should say what they mean directly, so the code is readable and checkable. Behaviour must stay exactly as it is today.

The code talks to MIL through raw integers in several places. The error-print setting switches on eMilErrPrint and passes 0, 1 or 11 to MappControl for M_ERROR. The colour put and get paths pass 135168L and 133120L as the data format for MbufPutColor2d and MbufGetColor2d. The gray-to-RGB helper calls MbufCopyColor three times with 8L, 16L and 32L. The comments next to these calls try to make up for the numbers by explaining them, which shows the numbers alone are not understood.

The cause is that these values were written as literals instead of the library's own named constants. This is a readability and maintenance problem, not a runtime bug. Nothing tells a reader which bits of 135168 mean "packed" and which mean the channel order. Nothing tells a reader that 8, 16 and 32 select the red, green and blue bands.

I use the MIL constants that already exist: M_PRINT_DISABLE, M_PRINT_ENABLE and M_THROW_EXCEPTION for the error modes, M_PACKED combined with M_BGR24 or M_RGB24 for the two colour formats, and M_RED, M_GREEN and M_BLUE for the band copies. I combine the format flags with +, because that is how the file already combines MIL attributes in the MbufAllocColor call (M_IMAGE + M_GRAB + M_PROC + M_DISP). I do not add local constants or a wrapper. They would only be a second copy of names the library already gives, and they could drift from it. The comments that explain the numbers get shorter and keep only the part that still adds something: the byte layout the caller has to provide or expect, and that any other enum value leaves the setting unchanged.

The main risk is a silent change in behaviour, so each replacement must equal the literal it replaces. I need to check this against the MIL headers in use rather than assume it. The format values deserve the most care. The put path and the get path use different literals, and I read them as BGR24 for the put and RGB24 for the get. I keep that difference exactly as the numbers encode it. Whether the difference is right for the Bitmap round-trip is a separate question that needs a look later. Swapping it quietly here would mix a behaviour change into a readability cleanup. I also need to confirm that MappControl and MbufCopyColor accept the constants through the same overloads the (MIL_INT) casts and long literals reach today.

No other files change. Other files probably contain the same kinds of literals in MIL calls, and those would need the same careful mapping. Any comment elsewhere that explains a number I have now replaced may also need trimming.

A test should pin the observable behaviour. Put a known colour image into a three-channel buffer and read it back, checking byte order pixel by pixel on both paths. Check that the gray-to-RGB helper produces three identical bands equal to the source. Check that each eMilErrPrint value leaves M_ERROR set to the mode it had before. Ideally, assert that the constant expressions equal 135168, 133120, 8, 16, 32, 0, 1 and 11, so that a library update that shifts any of them is caught.